The visualisation editor can ask the host's element painter whether an element draws the same on every cycle. This painter cannot answer that question and cannot paint through that entry point. It should report an element as static when neither its fill colour nor its frame colour is bound to an expression. When a static buffer is supplied, it should also paint the element into it.

This painter already has a DrawElement that takes the element, the static flag, a buffer, a byte order and a ref flag for refreshing tags on non-binds. It also has helpers that write bytes in the target's order. What it lacks is the newer IVisualElementPainter3 contract. That contract has an Initialize taking a project handle and object guid, and a DrawElement that reports through an out parameter whether the element is static. I will implement both explicitly so the existing public surface stays as it is. Initialize has nothing to prepare here, so it stays empty.

The element is static when neither m_FillColor nor m_FrameColor is bound. A member counts as bound only if it exists, its value is an IConstantWithOptionalExpression, and that value's Expression is non-empty. A missing member or a plain value means unbound. Painting goes through the existing DrawElement only when the buffer is non-null, with a local refresh flag whose result is discarded. Tests should cover each colour bound alone, both unbound, an absent member, and a null buffer, which must still set the flag and paint nothing.